The blacksmith's count of how many upgrade levels the player can afford comes out one level too high. It also prices each level as the one below it. The count should stop at exactly what the current gold covers, so the number shown matches what can actually be bought.

Right now the loop checks `PrimaryData._gold` against the running `total` before it adds the next level's cost. After the last level that fits, the check still passes, so one more level is counted even though gold can't pay for it. On top of that, each step adds `ValueAtBonus(item.bonusLevel + iterate - 1, ...)`. That is the cost of the previous level, not the one being bought. The total is undercounted too, and on the first step it looks one below the current bonus level.

I'll make the condition compare gold against `total` plus the cost of the level at `item.bonusLevel + iterate`, and accumulate that same cost. This way the check and the sum always use the same figure. The `MaxUpgradeLevel()` cap stays as it is. With too little gold for even one level, the result should be zero. A test should confirm that gold exactly equal to the cost of k levels yields k, and one unit less yields k − 1.